During the booty climb, the flying minions that spawn above the camera fly down but never jump at Lumi. They only hover, so that attack never happens. Flying minions should close in on their aim point above Lumi and then jump at her. A test should confirm that each flyer performs its jump.

The code that configures a flyToTarget minion sets finalJumpHeight to -3 and also sets horizontalDistanceBeforeJump to 5. That horizontal threshold is probably what stops the jump from ever starting. I still need to check BootyMinion's movement logic, but my guess is this: the flyer heads for an aim point above Lumi, and the jump condition is computed against a horizontal distance that the flyer never satisfies while it homes in. Adding more special-case logic is not the right fix. I plan to drop that assignment so the flyer uses the component's default trigger distance, which is probably the intended behaviour for homing flyers.

The existing booty test already checks that the two flyers spawn at camera y + 7 and move below that height. It does not check that they jump. I'll count onJumpStart invocations across both flyers and use PlayUntil with a 10-second bound to wait for the count to reach two. Both flyers must still exist after jumping. The climb still has to end afterwards.